Two calculations here give wrong results. When R_UDF1 holds text that is not a date and there is no stock for the SKU, the produce date comes out as the minimum DateTime instead of the current time, as the comment describes. When the SKU has no case pack, SHIPPED_QTY becomes 1 instead of the shipped quantity. Both values feed downstream documents, so they must follow the documented rules.

The produce-date branch calls DateTime.TryParse(udf.R_UDF1, out produceDate), writing straight into the variable that already holds the fallback value. When parsing fails, TryParse sets produceDate to default(DateTime). So an unparseable R_UDF1 with no stock leaves the minimum date instead of the current time the comment promises. The same happens when stock exists but the earliest-received row has a null PRODUCE_DATE. I parse into a fresh local, so a failed parse no longer overwrites produceDate. I then add an else-if that assigns the parsed value only when R_UDF1 is non-blank and valid. Valid input still wins, stock-derived dates still apply when R_UDF1 is missing or bad, and every other case keeps the earlier value. I also update the comment to say "missing or unparseable".

The case conversion reads dto.SHIPPED_QTY / skuSvc.CasePack?.PACK_QTY ?? 1. Because ?? binds looser than /, this is (SHIPPED_QTY / PACK_QTY) ?? 1. When CasePack is null, the whole result becomes 1 rather than the quantity divided by 1. I parenthesise the coalesce so only the divisor falls back to 1. Once the divisor is non-nullable, the expression's type probably changes, so I wrap the quotient in Convert.ToDecimal to hand Math.Ceiling a decimal. The actual types of SHIPPED_QTY and PACK_QTY still need a look.

Tests should cover the produce date for a valid R_UDF1, for an unparseable R_UDF1 with no stock (it should be near now, not MinValue), and for an unparseable R_UDF1 with stock. For quantities, 25 with PACK_QTY 12 should give 3, and 25 with no case pack should give 25.